Callers who want to limit wrapper creation to particular definition references must build a string array by hand, which is clumsy when only one or two references apply. They should be able to list the references inline. The ModuleInfo type should also be extensible from another source file.

The wrapper-creation method generic in T (constrained to class, IModule) takes an optional trailing string[] allowedDefinitionRefs that defaults to null. It returns early when the configuration is null or inactive, or when WrapperCreator.DefinitionMatches<T> rejects it against those refs. Today a caller who wants a filter has to write new[] { ... }. Turning the parameter into params string[] lets callers list the references directly. Calls that pass an array or nothing still compile. Calls that pass an explicit null probably still bind to the array form. The catch is that omitting the argument now gives an empty array instead of null. I need to check that DefinitionMatches treats an empty array like null, meaning no filter. Otherwise every module would be rejected. A test should pin down that an omitted filter, an explicit null and an inline list each behave correctly.

Separately, I am marking ModuleInfo as partial so that more members can live in another file without growing this one. That does not change its behaviour. The other part file still needs to be created consistently.